The route enum generator is hard to read because its variable names are misleading or misspelled. The incoming array is called RouteEnumToAdd although it holds DTO types, each element is called route, and the case-converted values have names like namespacelasty and namespacekebblecase. The sibling route-config generator has the same naming problems. Rename these so they say what they hold and use consistent casing, so that the generators are easier to follow and maintain. The text written into the enum file must not change at all.

AddEnumLines reads the target file once and keeps its lines in memory. For each type it strips "Dto" from the name and gets the last namespace segment through Functions.GetLastNamespaceSegment. It converts both the segment and the class name to lowercase kebab case, then builds three enum lines: the base route, the _EDIT route and the _ADD route. The enum key is the kebab namespace with hyphens removed, uppercased, followed by the uppercased class name. The names do not match the values. RouteEnumToAdd and route describe Type objects, not routes. namespacelasty and the two "kebble" variables are misspelled and hard to scan.

This is a rename only: typesToAdd, type, lastNamespaceSegment, namespaceKebabCase and classNameKebabCase. I leave ClassName as it is. The method keeps its name AddEnumLines because it really does add enum lines. I change none of the interpolated templates except the identifiers inside them, so the generated text stays byte-for-byte the same. The duplicate check against fileLines also stays as it is.

The route-config processor gets the same renames. Its method is also called AddEnumLines, which is wrong because it writes route objects and imports, so it gets a name that says so. Its first File.ReadAllLines is never used; its own comment says the helpers reread the file. I drop that read as dead code. Renaming that public method means every call site has to change too, and I still need to check those. A test should run both processors on a sample DTO type, for example one in a SalesOrder namespace segment. It should check that the enum lines and the route-config entries are unchanged, and that a second run adds nothing.